The pattern objects' match method is called through the unreadable name `K`, which hides that it runs a regex match. Callers, such as the numeric and alphanumeric file-name parsing here, should read clearly when matched against the input. Behaviour must not change.

This parsing code locks a shared pattern object `f` with `Monitor.Enter`. It then calls `NumericFilePattern.K(d)`, and in a second block `AlphaNumericFilePattern.K(d)`. It reads the result through `U()` and `D(1)` to set the context level and an upper-cased context name. The name `K` tells a reader nothing, and the same opaque call appears wherever a `MatchResult` is produced, including the symmetric algorithm name lookup and the PEM normalisation. So I am renaming the method to `Match` on the pattern type. I am also updating every call site, so the rename is project-wide rather than a local alias.

Only the call name changes here. The locking, the level values 0 and 1, and the invariant-culture upper-casing stay exactly as they are. `U()` and `D()` on `MatchResult` also stay, because renaming them belongs to a separate pass. Whatever is left still calling `K` will fail to compile, so the build catches any missed site. A test only needs to confirm that both file-name forms still yield the same context level and name.